BeginningBalanceType has eight real kinds of opening balance: yen or foreign currency, each by account, sub-account, department, or department plus sub-account. The enum also carries about twenty aliases that share those values, such as KamokuBeginningBalance, Kmk, SegmentHojo and CustomerBatch. Different files use different aliases for the same kind, so it is hard to tell whether two conditions or two lock checks cover the same cases. I want each kind to have exactly one name everywhere, the name with the documented value. Runtime behaviour must stay exactly the same.

The opening-balance component branches on BeginningBalanceType in several places. It decides whether a department check applies (SegmentBeginningBalance, SegmentHojo, CurrencySegment, CurrencySegmentHojo). It decides whether a sub-account check applies (HojoBeginningBalance, SegmentHojo, CurrencyHojo, CurrencySegmentHojo). It decides whether the foreign-currency lock check applies (CurrencyBeginningBalance, CurrencySegment, CurrencyHojo, CurrencySegmentHojo). The user-lock check then picks a lock name and ID. KamokuBeginningBalance uses "BeginningBalance" with ID 0. SegmentBeginningBalance uses "BeginningBalance" with the BuId. CurrencyBeginningBalance uses a per-currency name. CurrencySegment uses "BeginningBalanceFC_" plus the currency ID, keyed by BuId. Every one of these names is an alias in the enum, so behaviour is correct, but only if the reader knows the alias table by heart.

The root problem is the alias block. SegmentBeginningBalance, Suspense and DrCrBuId all equal BuPureHojoIncludeAnother. CurrencySegment and CustomerBatch both equal BuStyleFC. Other files read differently: one says Kmk, KmkBatch, Suspense, CustomerBatch, and another says DrCrBuId and HojoBuId. When I compare this file's lock logic with a sibling component's switch, I can't see at a glance that SegmentBeginningBalance here is Suspense there. Aliases also create a trap. A switch that names two aliases of the same value fails to compile as a duplicate case, but a chained if silently tests the same value twice.

I'll keep the eight members that carry explicit values and doc comments: AllPure, BuPureHojoIncludeAnother, HojoStyle3, HojoPseudoStyle3, ForeignCurrencyStyle, BuStyleFC, HojoPseudoStyleFC, HojoPseudoStyle3FC. Then I'll delete every alias. Some of the alias names read more naturally, and promoting them is an option. But the canonical members are the ones with summaries and fixed numbers, and choosing them means no value moves. I also considered marking the aliases obsolete rather than deleting them. That keeps the ambiguity alive and leaves two vocabularies in the code, so I'd rather remove them and let the compiler find every remaining use.

The mapping here is mechanical. KamokuBeginningBalance becomes AllPure, SegmentBeginningBalance becomes BuPureHojoIncludeAnother, HojoBeginningBalance becomes HojoStyle3, and SegmentHojo becomes HojoPseudoStyle3. CurrencyBeginningBalance becomes ForeignCurrencyStyle, CurrencySegment becomes BuStyleFC, CurrencyHojo becomes HojoPseudoStyleFC, and CurrencySegmentHojo becomes HojoPseudoStyle3FC. The numeric values don't change, so every comparison evaluates exactly as before, and the lock names and IDs passed to CheckCore stay identical. The real edge case is anything that depends on the enum's name rather than its value. If a type is ever serialized, logged or parsed as a string, ToString would have returned some name for an aliased value, and parsing "Kmk" would now fail. That still needs a look across the project before I delete the aliases.

Other code has to move at the same time or it won't build. A sibling component uses Kmk, Suspense, KmkBatch, CustomerBatch, KmkBu, SuspenseBu, KmkBuBatch and CustomerBuBatch in its guards and switches. The bulk-delete and operation-log code uses DrCrBuId, HojoBuId and Hojo. The budgets job test builds conditions with KamokuBeginningBalance. I should also search for any screen or job code I haven't touched yet, because the compiler will flag each stale alias once the block is gone.

For tests, the existing job test should keep passing with AllPure in place of KamokuBeginningBalance. It stores 50000 on the deposit account, then reads it back through Get and through GetBalanceList's KmkHeader row. That confirms the account-level path is unchanged. Beyond that, a test should pin the lock selection per type. AllPure should take the single screen lock at ID 0, BuPureHojoIncludeAnother should lock per BuId, and BuStyleFC should lock on "BeginningBalanceFC_" plus the currency per BuId. A later rename that silently shifts which kinds take which lock would then be caught.